The editor controller is hard to read and easy to misuse because several names say the wrong thing. The play request handler calls its second argument a length when it carries a volume, and spells panpot as "panport". The hover code calls the left 70% of a note a resize area when it is the move area. The drag code calls the pressed key row a delta. The 108-key range is written out as a bare number in several places. Please make the names match what the values mean and tie the key range to the shared key count, with no change in behaviour.

The controller raises PlayRequired through OnPlayRequired, whose parameters are named key, length, instrument and panport. Judging by how the event is used, the second integer is a volume and not a note length, and "panport" is a misspelling of panpot. The event type, Func<int, int, string, int, Task>, carries no names, so renaming the two parameters to volume and panpot changes nothing for subscribers, who bind by position. The order and types stay exactly as they are.

In the mouse-move hover logic, a Rect covering the left 70% of the hit note's region is named resizeArea. The comment directly above it says the left 70% moves the note and the right 30% resizes it, and the code does exactly that: inside the rect the cursor becomes SizeAll, outside it SizeWE. The name contradicts both the comment and the cursor choice, so it becomes moveArea. In the context-menu path, the pointer position is held in a variable called unit, which reads like a grid unit. Calling it p matches how the rest of the file names pointer positions.

The drag-move code computes keyDelta as the key row under lastLeftDownPoint. That value is an absolute key, not a difference. The real difference is keyOffset, which subtracts it from the current row. Naming the first value pressedKey makes the subtraction read correctly: current key minus pressed key, positive when the pointer moves up. The truncation comment already says this, so only the name changes. The arithmetic stays identical.

The literal 108 appears in the canvas height, in the two key clamps for inserting notes, as keyCount in the drag code, and in the bounds check on keyFinal. I would use the shared Pitch.NumKeys instead of adding a local constant, because the key range belongs to pitch and not to the editor. Before relying on it, I need to confirm that it equals 108, because otherwise the canvas height and the clamps would shift.

The clamps still write the upper value as 107, and so do the row-to-key formulas (107 minus the truncated row). These stay correct only while NumKeys is 108, and the comment about 864 pixels assumes the same. These spots are worth a look in a follow-up so that they derive from the same count. I am keeping this pass to renames and the comparisons against 108, so the risk stays low.

A test should fix the behaviour as it is today. It should check that a PlayRequired subscriber receives the key, volume, instrument and panpot in the same positions as before. Hovering over the left 70% of a note should give SizeAll and the right part SizeWE. Dragging a note up one row should raise its key by one. A drag that would push any selected note outside 0 to NumKeys−1 should mark the move as off-screen. Inserting a note at the very top or bottom of the canvas should still clamp to 0 and 107. The canvas height should still equal PixsOfNoteHeight times the key count.